The dialog-box layout code and the paper-doll position check contain casts that do nothing or get in the way, which makes simple integer arithmetic and bounds checks harder to read. They should read plainly, with exactly the same layout and the same range check as today.

In the dialog layout, heightInPixels is an int built from ints plus 128, so heightInPixels / 2 is already truncating integer division. The (int) wrapped around it changes nothing. The same is true of (int)(halfHeight) when computing underBoxYCoord, because halfHeight is declared int. Dropping both casts keeps halfHeight, the DrawParchmentBox row count (halfHeight / 32) + 2, and underBoxYCoord bit-for-bit identical.

SetDollPosition is different. Comparing iPos directly with PaperDollPosition.NumPositions only compiles if NumPositions is an int. C# will not compare an int with an enum member without a cast. So the PaperDollPosition declaration probably changes alongside this, and I need to check every other use of it, including whatever indexes dollPositions. The bounds must stay exactly as they are: negative values and anything at or above NumPositions return early and leave currentDollPosition untouched. A test should confirm that -1 and NumPositions are ignored, that NumPositions - 1 is accepted, and that the dialog box coordinates are unchanged for a few sample heights.